The test helper that starts a local SMTP server and the fail-over tests each carry their own copy of the same logic for picking an unused loopback port. I want one shared way to get a free 127.0.0.1 port, so the two copies cannot drift apart.

Today LocalSmtp's constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, stops the listener, and passes that port to the aiosmtpd process. FailOverTests has a private shared FreePort that does exactly the same thing. Two copies of the same trick is the whole problem. I move it into a public Loopback module next to LibrarySettings and have both callers use Loopback.FreePort. Making the FailOverTests helper shared is the other option, but it belongs to that test class, and LocalSmtp is not a test.

Because LocalSmtp now calls Loopback.FreePort and no longer names IPAddress or IPEndPoint itself, it no longer needs its System.Net import. It still imports System.Net.Sockets, which it probably uses later. The behaviour does not change, and neither does the known gap: the port is released before python binds it, so another process could take it in between. The retry loop after Process.Start still waits for the server to come up. FailOverTests probably still uses TcpListener and IPAddress in its Listen helper, so its imports stay. No new test is needed; the existing SMTP and fail-over tests cover it.